The sample flow scan separation channel imaging command fails when a request leaves out any of the optional parameters: minimum flow rate, maximum flow rate, scan stop time offset, pre-scan or cycle number. The handler looks each one up directly, so a missing key throws a KeyNotFoundException and the scan never runs. Callers should be able to omit any of these and get the handler's existing defaults, with cycle number treated as 0 when it is absent. Clients that send only some settings should not crash the command.

The handler sets up defaults before it reads the request. One flow rate starts at 30.0, according to the nearby comment, and preScan starts as true. It then reads five values straight from cmd.CommandParams using the keys in ApiConstants.apiKeys: PARAM_MIN_FLOW_RATE, PARAM_MAX_FLOW_RATE, PARAM_SCAN_STOP_TIME_OFFSET, PARAM_PRE_SCAN and PARAM_CYCLE_NUMBER. It passes each one to double.TryParse, bool.TryParse or int.TryParse. The dictionary indexer runs before TryParse is called, so a missing key throws KeyNotFoundException. It never reaches the point of failing a parse. The existing comment already says this. The lookup for the scanning range just above probably already has a guard, because it ends in its own block. These five do not.

The fix is to check ContainsKey for each key and call TryParse only when the key is present. When the key is absent, the variable is never written and keeps its default. I could use TryGetValue to avoid looking up the key twice. But ContainsKey followed by the indexer matches the style the scanning range block probably uses, and it keeps each line close to what it replaces. A catch around the whole block would be the wrong tool. One missing key would throw away the values that were supplied after it. Defaulting each field on its own is what callers need.

A missing key and an unparsable value are different cases. TryParse still writes its out argument when it fails. A value that is present but malformed still comes out as 0 or false, not the default. That path stays as it is here, and it is a separate problem from the missing-key crash. I will update the comments so they no longer say a missing key throws or that a missing key turns preScan false. They will describe only the unparsable case for the flow rates and for preScan.

cycle_num is declared without a value. Today it is always assigned through the out argument of the single int.TryParse call. Once that call sits behind a condition, the compiler's definite-assignment rules reject passing it to SampleFlowScanSepChannel. So it needs an explicit starting value, and 0 is the choice. That also matches what an unparsable cycle number already produces. The other four variables already get values before this point, since the comment refers to defaults set above. They should not need the same treatment, but I will confirm they are all initialized.

A test should send a command whose CommandParams has none of the five keys. The handler should then return a response without throwing. SampleFlowScanSepChannel should receive the default flow rates and offset, preScan as true and cycle_num as 0. A second case should include every key with valid invariant-culture text and check that the parsed values are passed through. A third case should leave out just one key, such as PARAM_PRE_SCAN, to confirm that only that field falls back while the others are still parsed.